Reading the XML config files (platform.xml, all_platform_config.xml, the version files and the SDK's XML callbacks) relies on the framework's SecurityElement.FromString. That parser probably fails or is missing on some of our target runtimes. We want every place that turns XML text into a SecurityElement to use one parser that works on every platform we ship, so that platform, config and update data load reliably.

In this class, configText is read from config/platform.xml in two places. In one it is parsed with SecurityElement.FromString and the "value" attribute is read. In the other the "special_region" attribute is checked. The all_platform_config.xml root is parsed the same way, and then SearchForChildByTag is called with the current platform. The cause is most likely the framework's FromString itself on some runtime. I won't rewrite every caller to another XML API such as XmlDocument. Instead I'll swap the parse call for a Mono-style parser that still returns a System.Security.SecurityElement. That keeps Attributes, SearchForChildByTag, Text and the variable types exactly as they are, so the change stays one line per call site.

The same swap has to reach every FromString call in the project: the patcher's list parsing, ResourceUpdate, ProgramUpdate and the YYB SDK callbacks. The existing behaviour when the platform tag is missing must not change. m_allConfig stays null, the file is read again on each call, and GetConfig throws. A test should parse a sample platform.xml and check the value and special_region attributes. It should also confirm that the child lookup for the current platform works on all_platform_config.xml. Since one caller null-checks the result, the test should also check that malformed input gives the same null-or-throw outcome as before.